The score label in MayhemGUI keeps a GUIStyle in a local named `labelSkin`, which reads as if it were a GUISkin. It should get a name that says what it holds, so the GUI code is easier to read and maintain, with no change to how anything looks or behaves.

Inside the scaled score area, the current code copies GUI.skin.label into a new GUIStyle and sets its font to guiFont. It then draws the rounded controllerScript.score with that style. The local is called `labelSkin`, yet it is a GUIStyle, not a GUISkin. That is misleading, because both types turn up together in Unity GUI code. I'm renaming it to `labelStyle` and leaving the rest alone: the same style is built, the font is set the same way, the label text is unchanged, and the BeginArea/EndArea pair stays as it is.

I also considered caching the style outside OnGUI to avoid allocating it every frame. That changes behaviour and lifetime, so it belongs in a separate change. SpotTheDifferenceController's time formatting already has the same kind of naming clean-up. The variable is local, so nothing else references it, and the only check needed is that it still compiles and the score renders the same.